Several of our shared enums (metadata types, access levels, identity types, metadata value data types, and others) carry alias members that share a value with a canonical member, such as Read for ViewItem, Boolean for Bool, or String for Text. Because two names map to one value, calling ToString() on such a value is ambiguous. That makes stored or logged type strings unpredictable and the code hard to read. We want each enum value to have exactly one name. All callers, including the search service's permission building and metadata type mapping, should use that name and behave as before.

In this file, the owner permission is built with AccessLevel.Read and IdentityType.User. The metadata type switch maps ServiceInterface.MetaDataTypeEnum.Boolean and DateTime, and it sets MetadataValueDataType.Double and String, with String also as the default. The value setter switches on MetaDataTypeEnum.Boolean and DateTime too. Every one of these except User and the unaliased members is an alias. In the interface enums, Read equals ViewItem, Boolean equals Bool and DateTime equals Date. In the data access enum, Double equals Numeric and String equals Text. Once the aliases go, this file stops compiling. So I switch each reference to its canonical name: ViewItem, Bool, Date, Numeric and Text. Each pair has the same underlying value, so runtime behaviour is identical.

I could keep the aliases and mark them obsolete, but that still leaves two names per value. With two names, ToString() still returns an unspecified one. That is exactly what bites code like the DataTypeString assignment elsewhere, which formats a MetadataValueDataType to a string. Deleting the aliases and letting the compiler list every use is more thorough. I leave the direct (bool) cast in the Bool case of the setter untouched. This is a rename only.

The other projects need the same treatment. That includes the common layer's permission and metadata code, the business layer's mapping back to SPWMetaData, the connectivity mode usage, and the indexing MappingType enum. I still need to check any place that parses enum names from strings, such as config, database columns or JSON. A stored "BooleanType" or "Read" would no longer parse. Tests should pin down three things. Each MetaDataTypeEnum maps to the same MetadataValueDataType value as before, with unknown types falling back to Text. The owner permission carries ViewItem, User and Grant. Formatting the data type values now yields the canonical names.